After a rewarded video finishes, the game can hand out the wrong reward. The flag set by an earlier Watch call stays set, so a later completion may grant that stale reward as well. Each completed video should grant only the reward its own Watch call chose.

At present RewardedComplete checks a series of static flags, such as RobotTransformation.transformationbool, Hulk_rewarded_video.hulkrewardedbool, LaserRewardedVideo.LASERRewardedVideobool, KnifeAttack's two flags and GameSetup.move_to_next_level_bool, and runs the branch for each flag that is set. Its comment says each Watch method sets exactly one flag, but RewardedComplete never clears them. If a player watches for health, that flag stays true. A later completion, such as one triggered by another ad path that sets no flag, still grants the health reward. The fix is to set all eight flags to false at the end of RewardedComplete. That way each completion consumes the choice that was made for it.

I clear the flags after the branches rather than before, because the branches need to read them. I also clear all eight at once, not just the one that ran, which keeps the method simple. I update the doc comment to match.

The existing test reads the flags right after each Watch call. Once the flags are cleared, they would read false there. So the test should capture the flags inside an onRewardedVideoAdCompletedEvent handler. That handler probably fires before RewardedComplete, but I still need to check the order. The test should then confirm that only flag i is set for Watch i.